When a command runs after the main window has been closed, it still tries to show the waiting/result message on a disposed form. Any exception it raises escapes to the caller instead of being reported in the response. The on/off switch buttons can also stay without their image. They should always show the right picture and fail quietly once the window is gone.

The command routine pauses monitoring, then calls WaitingShow and loops over the commands, finally showing the result with WaitingShowThenClose. It never checks IsDisposed. If the form is already closed, the UI calls can throw, and nothing catches that. The exception skips the normal reporting and probably disturbs whoever awaits the response. I'll return early when IsDisposed is true, still inside the try so the finally block runs as before. I'll also add a catch that puts ex.Message into response.Msg, so callers see the failure in the response instead of getting an exception.

ShowSwitch returns early whenever btn.Tag already matches the requested "ON" or "OFF". A button whose tag was set elsewhere, or that was never painted, keeps no BackgroundImage. I'll skip only when an image is already present.

Tests should close the window while a command runs and check that nothing is thrown. They should also check that switch buttons carry the matching image after monitoring.